The language selection page submits the user's choice when they confirm. It then submits again when the page pauses, and the second submit sends the whole list of available languages, which can overwrite what the user picked. A confirmed choice should stand. Pausing should submit the full list only if nothing has been submitted since the page last resumed.

Right now, confirming calls OnLanguageSelectionCompleteAsync, which awaits _languages.SubmitLanguageSelection and then calls Close(this). PauseHook runs base.PauseHook() and then always calls the same method with AvailableLanguages. So if closing the page after a confirm leads to a pause, which is likely, the user's selection is followed by a submit of everything available. The later call probably wins and the real choice is lost. PauseHook is async void, so the caller never sees a failure in this second save either.

I'll keep a per-page field that records a successful submit. It is set only after SubmitLanguageSelection completes, so a failed submit still leaves pause free to fall back. It is cleared at the start of ResumeHookAsync, so each resume gets a fresh chance. PauseHook still calls base.PauseHook() first and then returns early when a submit has already happened. I prefer this to dropping the pause submit altogether, because the documented fallback of submitting on pause without a choice is still wanted. The class summary and the PauseHook doc comment need rewording to match. Tests should cover three cases. Confirm then pause leads to exactly one submit, carrying the chosen languages. Pause without a confirm submits AvailableLanguages. Resume, confirm, resume again, then pause submits on that last pause.